When the host fills in a component that the scene left partly empty, it has its own rules for what Unity would have put in each serialized field: empty strings, empty arrays and lists, fresh UnityEvents, Odin dictionaries and plain serializable classes. The engine already knows these rules, and keeping a second copy here lets the two drift apart. I want the engine to be the only place that decides those default values. The host should only supply blank widgets and assets for missing object references, so that components behave the same whether or not the host set them up.

Right now the setup routine checks whether the target is an Odin `SerializedMonoBehaviour`, then goes through `SerializedFields(type)` with CanvasGroup fields first. For every null field it calls `Blank`. `Blank` returns `string.Empty`, an empty array, a new `List<>`, a new `IDictionary` (only for Odin targets, and only for concrete types), a new UnityEvent, a blank widget for `Component` fields, a blank asset for other `UnityEngine.Object` fields, or a new instance of a serializable class that has a parameterless constructor. Everything except the widget and asset branches copies what the engine does when it deserializes. It also only works at the top level: a serializable class made with `Activator.CreateInstance` probably keeps null strings and lists inside it, and the engine's own fill would not.

I will call the engine's fill on the target before the loop, before any field is read. Then the loop only ever finds null `UnityEngine.Object` references, and `Blank` can drop its `odin` parameter and every branch apart from the `Component` and `UnityEngine.Object` ones. I could keep `Blank` as a fallback after the engine fill, but that keeps the duplicate rules and hides any gap in the engine. The engine fill has to leave values the scene already set alone, and it has to leave object references null so `Blank` still gets to create widgets. It also now has to apply the Odin dictionary rule itself. The `UnityEngine.Events` using goes away. I still need to check whether `IsSerializableClass` and the `System.Collections` import have any other callers.

A test should build a component with an unset string, array, list, UnityEvent, nested serializable class and dictionary, on both an Odin target and a plain one, and check that each field ends up as the engine leaves it. It should also check that a `Component` field gets a blank widget under the owner, that a CanvasGroup is still created first, and that values set by the scene come through unchanged.